AddressGrid carries a set of short, meaningless members (kqj, kqk, kqq, kqr, kqs, kqt, kqu, kqv, mgj, mgl, mgo, mgp) next to its readable ones. Each forwards to a real operation: adding columns, exposing the grid control and view, focusing and marking rows, reading the focused row or id, and attaching handlers. Callers across the forms use these cryptic names, so nobody can tell from a call site what it does. Those names should go, callers should use the descriptive members, and every grid must behave exactly as it does today.

Today AddressGrid is a thin layer of forwarding members. Every one returns or calls a single underlying operation: AddColumn, SetColumnInfo, AddSortColumn, AddDateColumn, GetFocusedDataRow, GetFocusedId, FocusRow, SelectRow, ClearSelection and the Add/Remove handler pairs for selection changes, row-set changes and double-click. The readable aliases and the short ones sit side by side. kqj returns gridControl and kqk returns gridView, which duplicates innerGridControl, Grid, MainView and the rest. kqq alone is overloaded six ways. Depending on its arguments it adds a hidden column, adds a visible column, adds a formatted column, focuses a row by id, or marks a row. A separate kqq(EventHandler) attaches a rows-changed handler. A reader of `grid.kqq(x)` has to work out which of these is meant.

The fix is to delete the short members and point callers at the names they already forward to. I don't want to add yet another alias. The forms I'm editing, such as SheetListForm, the AgendaPicker form and ListForm2, call AddColumn, FocusRow, GetFocusedId, GetFocusedDataRow, AddSelectionChangedHandler, AddRowsChangedHandler and AddDoubleClickHandler directly. They also reach the control and view through GridControl and GridView. Those two properties aren't among the members listed here, so they're probably defined on the other part of the partial class or on the grid types those forms hold. I still need to confirm that before relying on it. I also need to check what type sheetGrid, slGridLookUpEdit and Grid actually are, since they may be related grid wrappers that expose the same surface.

One mapping needs care. kqq(Guid id, object row) took an object and called SelectRow(id, row as DataRow). The AgendaPicker form passes `(object)r`. To keep that call readable, I'll give AddressGrid a SelectRow(Guid, object) overload with the same body. Inside it, `row as DataRow` is statically typed DataRow, so overload resolution picks the more specific DataRow overload and the new method doesn't call itself. It does not loop. A row that isn't a DataRow still becomes null, as before. The existing SelectRow(Guid) overload, which only focuses, still differs by arity, so nothing becomes ambiguous.

The rest is mechanical, but every mapping must be exact because the short names were not consistent. kqs(EventHandler) is a selection-changed add, while kqs(four args) was a date-time column. kqr() cleared the selection; ClearSelectedRows covers it. kqu attached the double-click handler, and callers should move to AddDoubleClickHandler rather than to whatever the handler happens to be named. mgl and mgo both returned GetFocusedId. Once the date-time alias is gone, its comment in AddressGrid is left with no member under it. That is harmless, but I may tidy it.

Beyond the three forms, other files also use these names. I have to search the whole project for each removed identifier, including jgn and jgd on the picker form and lrm on the settings object, which are being renamed in the same sweep. Any site I miss won't compile, so the build is the main net. The danger is a call that still compiles but now binds to the wrong overload after a rename, so I'll check each kqq site by argument count and type.

For tests, the key check is that behaviour is unchanged. A sheet list should still focus the stored sheet, return the focused id on commit, and react to double-click. A multi-select picker should mark exactly the rows whose ids are preselected and skip ids missing from the table. A test should call SelectRow(Guid, object) with a DataRow boxed as object and assert that the row ends up marked and that the call returns normally. Finally, a reflection or compile check should confirm that none of the short names remain on AddressGrid.